Reading the last block of a waveform file sometimes gives stale sample values: when the stream returns fewer bytes than requested, the rest of the buffer still holds data from the previous block. Short reads should be handled so that data past the end of the file is never mistaken for real samples.

Right now the block read calls fs.Read once into _reusedReadBuffer and ignores how many bytes came back. The buffer is reused whenever the block size matches, so after a short read, usually near the end of the file, the tail still holds bytes from the previous block. Buffer.BlockCopy then copies the whole numOfByteToRead into t, and the caller gets old samples disguised as new ones. Stream.Read is allowed to return fewer bytes even before end of file, so this can happen mid-file too.

I'll loop on Read, advancing the offset, until the block is full or Read returns zero, which means end of stream. Then I'll zero whatever is left unfilled. I'm keeping the fixed-length BlockCopy instead of shrinking the copy, so t always gets a fully defined block and the caller's expected shape stays the same. A test should read a file whose length isn't a multiple of the block size, right after a full block, and check that the tail comes back as zeros. A stream that returns data in small chunks should give the same result as one that fills each block in a single read.